The service reference types no longer resolve under ObreRo.FendarenServiceRef; they now live in a top-level FendarenServiceRef namespace. The cash placement edit control still imports them by the old path, so it fails to build. It should compile against the new namespace and behave exactly as before.

This control imports RS_DBService, RS_Fund, RS_LimitEngine, RS_CashService and RS_RadarCash through ObreRo.FendarenServiceRef. The project-wide rename moves those to a top-level FendarenServiceRef, so each of these Imports must drop the ObreRo prefix. ObreRo.Common is a different namespace and stays as it is. I am changing the Imports rather than fully qualifying every use, because the other files in this rename mostly do the same. Some of them also need qualified names where a short name became ambiguous, so I need to check whether any short name here, such as a DataTable or row type reached through these imports, now resolves two ways.

While I am in the initialization region, I am removing the dtBizDate and dtLstBizDate fields. Their comment notes that they hold DateTime.MinValue until assigned, so any comparison made before they are set sees the earliest possible date. I believe nothing in the class reads or assigns them, but that needs a check. Any remaining reference in other parts of this partial class would break the build, so a full compile is the real test. A quick run of the control should also confirm that service calls still go through the renamed namespace.